Saved timestamps break when the device's system language changes between saves and loads. The last-play time, the daily-present boot time, the hunger update time and the coin update time are all written as text in whatever culture is active. If the player switches language, for example from Thai to English, reading them back can fail or give wrong dates. That breaks hunger decay, coin timing and daily presents. Stored times should load correctly no matter which language was active when they were saved.

Right now every timestamp kept in PlayerPrefs goes through a culture-sensitive round trip. SetLastTime, SetDailyPresentStatus, HungryState.save and CoinState.save and coinUp all call DateTime.ToString() with no arguments. GetLastTime, the daily-present check and the load methods call DateTime.Parse with no format provider. Both calls use the current culture. A string written under th-TH uses the Buddhist calendar year and local formatting, so en-US parsing either throws or lands in the wrong year. That throws off the day comparison in the daily-present check and the elapsed-time math for hunger. The fix is to pass CultureInfo.InvariantCulture on both sides everywhere, including the fallback default built from DateTime.Now. That way the default and any stored value share one format.

I could switch to round-trip "o" strings or ticks, but that means a new storage format and migration logic. Passing the invariant culture to the calls already there is the smallest consistent change. Values already saved under a non-invariant culture may still fail to parse once. That probably needs a look, but it is no worse than what happens today. I also need to confirm that Native.GetApplicationBootTime and any other PlayerPrefs date writers follow the same rule. A test should save hunger under th-TH, switch CurrentCulture to en-US, load, and check that the restored update time is within a minute of now.